On Mono, adding a new user in the user setting screen goes wrong. After New, the form stays on the previously selected user instead of the blank new row, and saving can reset rights that were ticked but not yet saved. A new user should save with exactly the rights chosen.

Today btnNew_Click calls BSAcPersonal.AddNew() and assumes the new row becomes current. Under Mono the BindingSource keeps its old position. Typed code, name and password then land on whichever row was already shown. Separately, BSAcPersonal_PositionChanged reloads the active flag and the other state from the current row every time it fires while BSAcPersonal has rows. Mono also raises it when the shown row is saved in place, so rights the user has ticked but not saved are probably overwritten by that reload. For the first problem I set Position to Count - 1 right after AddNew, because the new row is appended last. For the second I remember the DataRow last shown and leave the handler early when the current row is that same row.

The early exit only applies when sender is not Nothing. Any code that calls the handler directly with Nothing still forces a refresh, though I still need to check whether such callers exist. A test should drive New, typing, ticking one right, and Save through the form's own handlers. It should then assert three things: the AcPersonal row has the typed values, SysModuleUser holds only that right, and logging in as the new user grants that right and no other.